The customer and salesperson lookups in this form still send their API calls to the old PortalDinamico server target. The project is consolidating on a single local server target, so these lookups should go there like the rest of the forms do.

Today, the customer search builds "id=…&bydoc=0" from txt_cliente and calls Api_Get on srv_cxc / cxc_search_clientes with e_servidor.PortalDinamico. The salesperson search builds "id=…&esvend=1" from txt_vendedor and calls srv_rol / rol_search_empleados against the same target. Other forms are being moved off their per-module targets (_core, master, cartera) onto e_servidor.local. This form would be left as the odd one out, and if PortalDinamico is retired from the enum it would no longer compile.

The fix is only to switch the last argument to e_servidor.local in both calls. The service names, query strings and the true/false flags stay exactly as they are, so response handling is unaffected. I won't add a per-form server setting; the project is standardizing on one target. I still need to search for any remaining PortalDinamico references elsewhere. A test should confirm that both lookups still deserialize mod_cxc_clientes and the employee JObject when they go through the local endpoint.